The logged-in entity id is kept in session as the raw dropdown string, and every page that lists locations quietly converts it. A missing value silently becomes 0. Store it as a real integer at login so pages can rely on the type.

At company login, the code assigns `ddlCompany.SelectedValue`, a string, to both `Session["IdCompania"]` and `Session["IdEntidad"]` in one chained statement. The location-loading code in this form and in another form reads `Session["idEntidad"]` back with `Convert.ToInt32`. That conversion hides two problems. The stored type is not what the readers actually want, and `Convert.ToInt32(null)` returns 0. So a missing session entry turns into a location query for office 0 instead of failing. The keys differ only in case; ASP.NET session lookups are probably case-insensitive, so both names refer to the same entry.

I want the login to parse the value once, with `int.Parse`, and store an int. `IdCompania` keeps its string value. Readers then use a direct `(int)` cast, so a missing or wrongly typed value throws instead of quietly picking the wrong data. The risk is any other place that writes `IdEntidad`. Other login types, such as the non-"C" paths, still need a look, because if they store a string the new cast fails with an `InvalidCastException`. A test should check that after a company login both location-loading methods in this form return the selected entity's locations, and that a missing session entry no longer yields office 0.